On devices whose decimal separator is a comma, such as a German locale, a boat's finish time may not survive intact into the stage record after a league race. Nothing currently checks this. The issue 17 scenario, where the player watches a boat that has already finished, should also confirm that under a comma-decimal culture each boat's recorded best lap 3 matches its finish time. Players on such locales should see the times they actually raced.

The existing issue 17 test opens the watch view and moves the camera to the last-place boat until one finishes, then to a finished boat. It waits until `master.IsAllFinish()`, then checks that the run mode becomes `Mode_Race_League_RaceResult`. It never looks at the times. I suspect the time values are turned into text and back somewhere on the way into `m_characterParam.m_arrayStageParam[...].m_arrayBestLap3`, possibly through the saved data files. If that conversion uses the current culture, a comma separator could truncate or inflate a time. I still need to confirm where that happens. Extending this test lets the race run its full course instead of being faked.

I set `CultureInfo.CurrentCulture` to "de-DE" right before the race loop and put the saved culture back once the loop ends, so later tests are unaffected. The restore sits after the loop but before the asserts. If the loop throws, the culture stays changed, which I accept for now. After the result screen is reached, the test loops over `m_arrayBoatController` and compares `m_arrayFinishTime[boat.m_iBoatID]` with the first entry of `m_arrayBestLap3` for the current `m_iStageNo`. It allows a tolerance of 0.01 to absorb float rounding but not a dropped decimal part. I also rename the test so the name says the finish times are kept.